In the activity manager, the code that finishes the last activity, checks whether an activity exists, and finishes a specific activity passes activities to the stack with explicit casts to Java.Lang.Object. The casts are unneeded noise and may trigger compiler warnings. This code should read cleanly while removal and lookup behave as before.

The manager keeps open activities in activityStack. In the method that finishes the last activity, in isExistActivity, and in the method that finishes a given activity, each call to Remove or Contains first casts the Android.App.Activity to Java.Lang.Object. Android.App.Activity already derives from Java.Lang.Object, so the cast is an implicit upcast written out by hand. It changes nothing at runtime and only clutters the calls. Since the activity can be passed straight to Remove and Contains, I am dropping the cast at all three call sites rather than switching to a differently typed collection, which would be a much larger change.

One thing still needs a look. If activityStack's element type or its Remove overloads mean the bare argument binds to a different overload, behavior could change. I believe it binds to the same object overload, but I will confirm the build is clean. A test should push an activity, check that isExistActivity reports it, finish it, and check that it is no longer found.